The menu script carries leftover noise that makes it harder to read and maintain. The cooldown timer update multiplies by 1 for no reason, and every place that spawns a sound or particle prefab wraps the spawn result in an "as Transform" cast. Such a cast hides a failed conversion behind a null and suggests a type question that is not really there. I would like this file, and the similar spots in related menu and game scripts, tidied so the intent is plain, while behaviour stays exactly the same: same timers, same sounds, same spawn positions.

Right now the menu's Update advances Timerb by Time.deltaTime divided by SecondsFullb, then multiplied by 1. The multiplication changes nothing, since dividing by SecondsFullb already scales the frame time into a fraction of the cooldown. Reading it, though, I stop and wonder whether a factor was once meant to go there. Dropping the "* 1" leaves the arithmetic identical and removes that question. GestionMenuScores has the same line, so I'll fix it there too to keep the two menus consistent.

The larger pattern is the spawn calls. In each menu branch (the play sounds, the leave sound, the crown and death game-mode sounds, and the many Infinity effects) the code declares a Transform local named ParticulesAEclater. It assigns it Instantiate(someArray[index]) as Transform and then sets its position slightly above this object, 0.2 up on y. The "as Transform" exists because the non-generic Instantiate returns Object. When the argument is already a Transform, though, the generic overload picks T from the argument and returns a Transform directly, so the cast adds nothing. Worse, "as" would quietly yield null on a mismatch and the following position assignment would throw somewhere less obvious. Without the cast, a type mismatch becomes a compile error, which is where I'd want it.

That argument depends on SonPlay, SonLeave, SonGameModeGameOfCrown, SonModeGameDeath and Infinity being declared as Transform arrays. Assigning the plain Instantiate result to a Transform local compiles only if they are. They probably are, given how they are used, but I need to look at the field declarations before I touch the calls. If any turns out to be GameObject or Object, the cast is there for a reason, and removing it would break the build instead of tidying it. The same check applies to Soundsineed in ENVOISLESONMONGROS, where the identical cast appears once per sound and I plan the same cleanup.

I'm choosing to remove the casts in place instead of pulling the repeated spawn-and-position lines into a helper. A helper would be the bigger win, but it would change the shape of many branches at once and make a pure no-behaviour-change edit harder to review. While I'm making the other scripts consistent, I'll also simplify a few things. I'll turn gameObject.GetComponent<Transform>() in ScriptPixelCar, and the GetComponent<Transform>() calls on the child arrows in FollowArrow, into the transform property. In GestionDeLaGame, I'll collapse the duplicated "TimerMax != Mathf.Infinity" comparison and the no-op "* 1f" and "/ 1f" around Mathf.Round. Each of these is an exact equivalent.

Edge cases are few, and I want to name them so I don't drift. Indexing stays as it is: some branches use i-1 and some use i, and I leave every index untouched even where it looks inconsistent, because changing it is a behaviour change. The spawn position formula and the AudioSource Play calls after some spawns also stay as they are. The comment in ScriptPixelCar notes that it moves by a fixed step per frame rather than scaling by deltaTime. That is a separate concern, and I'm not changing it here.

A test should pin down that nothing observable moves. The project must compile with the casts gone, which doubles as the check on the array types. Opening each menu category should still spawn the same prefab at the same offset above the menu object. The menu cooldown should still fill at the same rate for a given SecondsFullb, and the in-game clock should still round and display the remaining time the same way when TimerMax is finite.